DoesOwnAllAmulets in the amulet store building reports that the player owns all amulets as soon as any single active slot reaches its max level. It should report true only when every active slot is at max. Otherwise anything gated on owning every amulet triggers too early.

Right now the loop in DoesOwnAllAmulets skips inactive slots and works out each active slot's level. It adds (actualStars - minimumStars) / GetStarsPerLevelForAmulet when the star surplus is positive. Then it returns true the moment any slot's actualLevel is >= MaxLevels, and returns false only if none qualify. That is an "any" check where the method's name and purpose call for "all". The cause is only the inverted short-circuit. The per-slot level calculation and the skipping of inactive slots are correct, so I'm keeping them. The fix is to return false on the first active slot whose actualLevel is below MaxLevels, and return true after the loop. Because the level isn't clamped, the < comparison still treats an overshoot as maxed. The doc comment has to be rewritten to match.

One edge case changes meaning. If there are no active slots, the method now returns true where it used to return false. I still need to check the callers to see whether that is acceptable. A test should cover three cases: one slot maxed with another not, which gives false; all active slots maxed or above, which gives true; and an unmaxed inactive slot, which must be ignored.